The code-behind for PoView is full of XML doc comments that carry no information. They are Chinese boilerplate such as "定义 X 的核心行为" ("defines the core behavior of X") and "参数 sender" ("parameter sender"). They appear on the class, the constructor and every event handler, and they only repeat the member name. They clutter the file and hide the one comment that does explain something: the note that every handler does nothing unless the DataContext is a PoViewModel. Please remove this noise so only meaningful comments remain. Behavior must not change. The same cleanup is being done in other view code-behind files.

PoView is a partial view class with a constructor that calls InitializeComponent. It also has a set of event handlers: taxes_OnEditEnded, Taxrate_OnEditEnded, Recalculate, itemsList_EditCommited, deleteitems_click, copyitems_click and DateIssued_Changed. Each handler checks whether DataContext is a PoViewModel before acting. Every handler has a generated-looking summary plus param tags that say nothing beyond the identifier, for example "参数 e". None of them explains intent. The only comment that carries meaning is the inline note inside taxes_OnEditEnded about the DataContext guard.

I will delete the summary and param blocks on the class, the constructor and each handler. I will keep the inline explanatory comment and all method bodies exactly as they are. I considered rewriting the docs into useful English descriptions. However, these are private event handlers wired from XAML, and their names already say what event they handle. Real documentation would mostly repeat the handler bodies. The same comment-stripping is going into the other view files, such as AddTimecardView, ClockOperationView and QuickAddView, which keeps the convention consistent.

The only thing to watch is whether the build has documentation generation enabled with warnings treated as errors. If it does, removing docs from the public class and its public constructor could raise CS1591. That setting still needs a look in the project file. The private handlers do not matter for that warning. I also need to check that no cref elsewhere depends on these comments. A cref pointing at a member still resolves without that member's own doc comment, so this is probably fine.

No runtime behavior changes, so there is nothing new for a unit test to cover. The check is that the project still compiles with no new warnings and that the view still loads with its XAML event hookups intact. The handler names and signatures must stay unchanged: object sender plus EventArgs, RoutedEventArgs or EditCommittedEventArgs. If a test or UI test exists, it should still show that each handler only acts when the DataContext is a PoViewModel.